Code across the program calls obj.IsFound() and obj.IsValid() on business objects, and often the object is null because the record was never read. Today those calls throw a null reference exception instead of returning false. A null object should report as neither found nor valid, so callers can test a record without checking for null first.

BaseObjects has IsFound() and IsValid() as instance methods, and each only forwards to the static overload, IsFound(this) or IsValid(this). Because they are instance methods, calling them on a null reference throws before the static check runs, even though the static overloads probably already treat null as not found and not valid. Adding a null guard inside the instance methods cannot help, since the body never runs. Asking every caller to use BaseObjects.IsFound(obj) would mean rewriting many call sites. Turning the two methods into extension methods keeps the obj.IsFound() syntax and passes a null receiver through to the static check.

I plan to delete the instance methods and put a static class in TORLATIX.ValvaRia, the namespace that encloses TORLATIX.ValvaRia.Business. Callers under that namespace then resolve the extensions without a using directive, and callers outside it still need to import it, which is worth checking. The static IsFound seems to carry an Obsolete attribute, so I wrap its call in a CS0618 pragma. A test should call both methods on a null BaseObjects and expect false, and on a read object expect the same results the static overloads give.